In the rebar options dialogs, the "Bar Properties" grid still lets users add and delete rows. These option tables are read by row index and by key, so rows should only be edited, never added or removed. This should hold for every options grid, so a stray setting cannot break it.

Right now `AddTable` takes a `canAddRows` bool and hands it to `AddGrid`, which uses it for both `AllowUserToAddRows` and `AllowUserToDeleteRows`. Every caller passes false except the materials dialog, which passes true for `ds.RebarProps`. The code reads these tables by `Rows[0]` and by key, so a deleted or extra row in bar properties could probably break later lookups. I could just flip that one argument to false. But the flag would remain as an easy way to bring the bug back, and it sits awkwardly before the `params string[] columns` list. So I am dropping the parameter and hard-coding both grid settings to false, and the doc comment will say rows are edited, not added or deleted.

Removing a middle parameter ahead of a params array is easy for the compiler to check: a leftover bool argument will not convert to string, so every stale call fails to build. That covers the colors, specs, mail, options, materials and rebar-defaults callers. Any other callers still need updating as well. A test should check that each grid has adding and deleting turned off, and that named column filtering, such as the colors tab's "MainBarClr", still shows only those columns.